The caption-edit dialog frmLabelFennotroTextByNamingEdit is still built on the older Fennotro form, label and group box classes. Most other dialogs in the application have moved to the Amin control family. Because of this, the dialog does not match the rest of the UI. It also cannot take the labels that those migrated forms now hold when a user opens caption editing or the dictionary from them. The dialog should use the Amin form, label and group box types, so it works with migrated forms and keeps dictionary saving working for labels that sit on them.

Right now the dialog derives from FormFennotro. Its group box and two labels are GroupBoxFennotro and LabelFennotro, and the constructor takes a LabelFennotro that it stores in ReturnLabelFennotroForDictionary. BtnDictionary_Click calls FindForm() on that stored label and saves the dictionary only when the result is a FormFennotro. This matters because forms across the project, such as frmEdghamAsnad, frmAttachFileToDataBase and the purchase/sales report dialogs, now derive from FormAmin and hold LabelAmin instances. A label on one of those forms probably cannot be passed to this constructor any more, unless LabelAmin happens to derive from LabelFennotro, which I would need to check. Even if it can be passed, the FormFennotro type test can fail for a FormAmin host, and then the dictionary is silently not saved.

I will do the same as the other migrated forms. I add a using for GeneralFRM.AminControl and change the base class to FormAmin. The field types for groupBoxFennotro1, lblNameSystem and lblSharh become their Amin types, and so do the matching constructions in InitializeComponent. The property, the constructor parameter and the type check in BtnDictionary_Click move to LabelAmin and FormAmin. I also update the comment so it says the dictionary is saved only when the label sits on a FormAmin. Buttons and textboxes stay ButtonFennotro and TextBoxFennotro. Those families have not been migrated in the sibling forms either, and mixing the two families is what the project currently does. I keep field names such as groupBoxFennotro1 and ReturnLabelFennotroForDictionary as they are. Renaming them would touch InitializeComponent, the resources and any callers for no real gain.

An alternative would be to widen the dictionary check so it accepts both FormFennotro and FormAmin. That would keep old callers working, but SaveDictionary probably has a typed second parameter that would then need an overload. It also leaves the dialog itself on the old base class, so it would still look out of place. A full, consistent move matches the rest of the migration better.

Edge cases are mainly about the callers. Every place that constructs frmLabelFennotroTextByNamingEdit has to pass a LabelAmin now. I need to search the solution for those call sites, most likely a context-menu handler on the label class, and update them in the same change. I also need to confirm that cynevoControl.LanguageSetOption.SaveDictionary accepts a LabelAmin and a FormAmin, or add that support. If a label sits on a form that is still a FormFennotro, the dictionary button will quietly do nothing. I should check whether any such forms remain. The .resx resources are tied to the form's type name, so they should still load, but the designer needs to open cleanly.

For tests, I would open the dialog for a label hosted on a FormAmin and confirm that the caption save behaves as the class summary says: "@" deletes the caption, and any other text inserts it. Clicking the dictionary button should then call SaveDictionary with that host form. A build of the whole solution will catch any constructor call sites that still pass the old label type.